When enabling .NET 3.5 returns 3010, the feature is installed and only a restart is pending. Right now the installer still shows the manual .NET 3.5 install instructions in that case. This misleads users into a manual install they don't need. Show the instructions only for real failures.

Right now the custom action calls InstallNET35Feature. It then reads session["NET__INSTALL_RESULT"] and launches LaunchInstallNET35FrameworkInstructions for any value above zero. The comment even admits that this includes 3010. But 3010 is the standard "success, reboot required" code, so that user gets a needless failure-style prompt. Either way the action returns Success, and that doesn't change. I'll read the result into a local once and add a check that it isn't the reboot code.

I'll compare against the existing MSMQNeedsReboot constant rather than a bare 3010. The name is MSMQ-specific, but the constant is already in scope. I believe it holds the same reboot code, which I should confirm before relying on it. Zero and negative values still skip the instructions, as before. A test should pin down three cases: a result of 3010 shows no instructions box, another positive code still shows it, and zero shows nothing.